Detaching a handler from a scanner event provider can throw a NullReferenceException when the helper list does not exist, for example when nothing was ever attached or the connection was already released. Removing a handler in that state should quietly do nothing, as it already does for an empty list. This matters because cleanup code often detaches handlers without knowing whether they were attached. The same behaviour is wanted in every other generated event provider in RendaVan.

In each of these methods (probably the remove accessors), the code takes the lock and immediately reads this.m_aEventSinkHelpers.Count into tempCount. Then it loops over the DScannerEvents_SinkHelper entries, looking for a match. The comment in the first one says the count is read before removal, so a value of 1 means the removed helper was the last. The field is probably created lazily on the first add and may be reset to null when the connection is released. I still need to confirm that against the add path and the cleanup method. Either way, dereferencing it unguarded throws as soon as removal runs before any add.

I'm treating a null list as a count of 0. With tempCount at 0 the for loop never runs, so nothing is removed and the connection stays as it is. That is the same path as an existing empty list. I'm not creating the list eagerly in a constructor, because null probably signals "not connected" elsewhere. I'm also not adding an early return, because that would break the uniform structure these files share. The same one-line guard goes into every remove method here and into the sibling providers (DEngineEvents, IEngineEvents, DDocumentEvents, IDocumentEvents and the rest), which read the same field the same way.

Tests should pin down three things. Removing a handler on a fresh provider does not throw. Removing again after the last handler is gone does not throw. Add followed by remove still detaches the handler and still releases the connection when it was the last one.